The notification sender does not compile. Several source files each declare a complete `Notifier : PelrivoHelper` class in the same namespace, and each repeats the same fields. The result is duplicate type and member errors. The notifier methods split across those files need to form one class again, with each shared field declared once, so the service builds and event handling can call into it.

Today this file declares `public class Notifier : PelrivoHelper` with its own `organisationEmailFromMappings`, `_objLogger`, `_conn` and a static `connectionString`. Here `connectionString` has no initialiser. The sibling files declare the same class and mostly the same fields. Two read `connectionString` from `AppConfig.Get("CONNECTION_STRING")`, one from the "DBCon" connection string through ConfigurationManager, and two add `_exceptionLogger`. The compiler sees these as separate definitions of one type. The methods are clearly meant to belong together, so I will mark every declaration `partial`. The other way out is merging everything into one huge file, and that would make the split pointless.

Once the class is partial, each field may exist only once. I am dropping the copies from this file and the others. The surviving `connectionString` is the "DBCon" one, so a config key change is a real behavioural choice I have to confirm. The mappings, loggers and `_conn` must still be declared exactly once somewhere, probably in a file I haven't touched yet. The unused or probably unresolvable usings, such as the template-model namespaces and `IncidentReporter.Notifier`, go too. The key check is that the project builds and that `new Notifier()` from the event handler resolves `connectionString` to a non-empty value.